Wb2dPoint and Wb2fPoint cannot be treated as IGeometry values, unlike the 3D point types, which do implement that interface. Code that works on any IGeometry, through its dimension count or validity check, therefore cannot accept 2D points. Both 2D structs should be usable wherever IGeometry is expected.

Right now Wb2dPoint implements ICalculable, IEquatable, IComparable, IPrecisionEquatable and IWbPoint<double>, but not IGeometry. Its float sibling Wb2fPoint has the same gap. The 3D types Wb3dPoint and Wb3fPoint do implement IGeometry, exposing Dimensions and IsValid. So any code written against IGeometry has to special-case 2D points or cannot take them at all.

The simplest fix is to add IGeometry to the interface list of Wb2dPoint. I'll do the same for Wb2fPoint so the two stay consistent. This only compiles if each struct has Dimensions and IsValid members. I still need to check whether Wb2dPoint already has them. If it doesn't, Dimensions should return 2, and IsValid should check X and Y for NaN and infinities, the way Wb3dPoint does.

A test should confirm three things. Both 2D structs can be assigned to IGeometry. Dimensions reports 2. IsValid is false when either coordinate is NaN or infinite.